The existing test for security frames only checks that a placed frame gets three bars. It never checks the edit path. The test should double-click a bar to open its panel, set the frame count to five and submit. It should then confirm the toolbar's undo brings back three bars, so a regression in edit or undo is caught.

The test currently finds the single SecurityFrame in VirtualCCHelper.ReleationMap. It asserts that both SecurityFrameCount and SecurityBarList.Count are 3, and then it stops. I want it to go through the interactive edit flow as a user would. I need a screen point that really lands on a bar, and a hard-coded point would be brittle. So I take the middle bar's MeshFilter from its AttachObject, convert the mesh vertices to world space, average them, and double-click at that centre's x and y. The existing DoubleClick helper is probably meant for this kind of call.

After the double-click, exactly one CCUISecurityFrameView should exist. I write "5" into SecurityFrameCountField and invoke the Button on SubmitObject, which should give a count of 5. Then I press the CCOpeEleView whose type is CommandType.Undo. The test should pin that both the count and the bar list length go back to 3. Checking the list length as well catches an undo that restores the number but leaves the extra bars in place.